The hand-declared Excel interop types (Validation, Workbooks, _Application, _Worksheet and the Xl* enums) are marked as if a compiler had embedded them from an interop assembly, with CompilerGenerated and TypeIdentifier. Source-declared types should not claim that; it probably confuses the compiler and the runtime's type-equivalence matching against the real Excel types. The same file also carries unrelated PowerExcel interfaces, IExcelFunctions and ISliceBuilder. The Excel declarations should be ordinary source types that keep their COM identity and values, and the PowerExcel contracts should live apart, with their names and namespaces unchanged.

Right now this file declares a slice of the Microsoft.Office.Interop.Excel namespace by hand. The interfaces Validation, Workbooks, _Application and _Worksheet carry ComImport and a Guid, but also CompilerGenerated and TypeIdentifier. Every Xl* enum, from XlAutoFillType through XlSearchOrder, carries a TypeIdentifier naming the 00020813 type library and its own fully qualified name. Below those, the same file goes on to declare PowerExcel.IExcelFunctions and PowerExcel.Builder.ISliceBuilder.

The trouble is that TypeIdentifier and CompilerGenerated are what the compiler stamps on types it embeds when interop types are embedded. Writing them by hand makes these source types claim an identity they do not really have. That is probably what upsets type-equivalence resolution, since a hand-written type now asks to be treated as interchangeable with Excel's own, and it may also clash with the compiler's own embedding rules. The attributes that actually matter for talking to Excel over COM are ComImport, Guid, InterfaceType and the DispId and marshalling metadata on the members. Those stay.

I could keep TypeIdentifier on the enums alone, on the grounds that enums are harmless. But their scope and identifier strings say the same thing the interface markers do, so they carry the same risk. Keeping them would leave the file half one thing and half another. Another option is to reference the real Excel interop assembly instead. That would mean a build-time dependency the project currently avoids by declaring what it needs. So the cleaner course is plain source declarations with COM identity but no embedding markers. I will also put a short note at the top of the file saying these are hand-kept Excel declarations and that the rest of that surface lives in neighbouring files, so nobody adds the markers back.

Edge cases are mostly about preserving identity. Every Guid must stay byte-for-byte the same: 0002442F for Validation, 000208DB for Workbooks, 000208D5 for _Application and 000208D8 for _Worksheet. Every enum value must stay too, including the negative ones such as xlCalculationAutomatic = -4105 and xlR1C1 = -4150. Validation keeps InterfaceIsIDispatch and Workbooks keeps DefaultMember("_Default"). The members keep their MethodImpl(InternalCall), LCIDConversion and DispId attributes, for example DispId 0x117 on Calculate. Because MethodImpl still needs it, the System.Runtime.CompilerServices using stays even after CompilerGenerated goes away.

The PowerExcel interfaces move out unchanged into their own files: IExcelFunctions in PowerExcel, and ISliceBuilder in PowerExcel.Builder. They keep the same namespaces, InterfaceIsDual on IExcelFunctions, and the same method signatures and Optional parameters, so implementers and callers need no edits. The project file probably has to list the new files if it enumerates sources explicitly; that needs a look. I should also search for anything else in the project that relies on TypeIdentifier-based equivalence with these types, though I expect nothing does.

A test should pin down, by reflection, that none of these Excel types carries TypeIdentifierAttribute or CompilerGeneratedAttribute. It should check that each interface's GuidAttribute value is unchanged, and that each Xl* enum member keeps its numeric value. It should also confirm that PowerExcel.IExcelFunctions and PowerExcel.Builder.ISliceBuilder resolve by their full names with the same methods. Beyond that, a clean build is the main signal, along with a smoke call against Excel through _Application if an environment with Excel is available.